There is no test showing what the user is told, or what the client does, when a WebDrive subscription turns out to be suspended or canceled during a dictation upload. Suspension should notify the user and switch off WebDrive. Cancellation should notify the user with the account and restart the upload queue. Both paths need to stay stable.

CopyDictationVM.DoCopy has other tests in this class that cover ordinary server copies, but the subscription-stopped branches have none. The fake view records most actions in its Calls list. However, its DeleteNonProxySettingsAndRestartUploadQueue is an empty method, so a test cannot tell whether the cancellation path ever reached it. I'll make that fake record its call the same way SwitchOffWebDrive already does.

I'll write one theory with two cases instead of two separate facts, since only the subscription flags differ. With IsSuspended set, I expect SwitchOffWebDrive and a SubscriptionSuspendedErrorOccured event carrying the file name. With IsCanceled set, I expect DeleteNonProxySettingsAndRestartUploadQueue and a SubscriptionCanceledErrorOccured event carrying the file name and the account, probably 4711 from the shared fixture state; I still need to check that. The test should pin down both the recorded call and exactly which event fired with which arguments, so that mixing up the two paths fails.